The game has no overall time limit: a session can run indefinitely, and the only time pressure is the penalty for wrong answers. A configurable limit is wanted, defaulting to ten minutes, with the remaining time tracked and shown to the player so each round has a clear end.

GameManager already carries timing state such as m_PenaltyTime, but nothing bounds a session. I want a public total game time that designers can tune in the inspector, defaulting to 600 seconds. Next to it go two private fields: the remaining time, and the value currently displayed. Keeping the displayed value separate lets the UI update only when the shown number actually changes, or animate toward it, rather than redrawing every frame. The countdown probably also has to absorb the wrong-answer penalty, and reaching zero has to end the game. That wiring, and the display element it drives, still needs a look.

In the same pass, the joystick code compares curDir against TouchController_Joystic.Dir.NONE, both for the neutral sprite and for resetting the input delay and playing "sound_control". The joystick's direction enum now names the centred state NEUTRAL, so both comparisons should use that. Tests should pin down that the remaining time starts at the configured total, that it never goes below zero, and that a centred stick still shows the neutral sprite without triggering the sound.